The test that claims to check what the program shows at start does not actually start it. It builds and opens the main form directly, so a broken entry point could go unnoticed: one that fails before showing the window, skips the shipped config, or never displays it. The test should launch the program the way mono does, then confirm the visible window has its eight tabs, the 468×110 banner and an icon.

Right now StartShowsTheWindowWithItsTabsBannerAndIcon calls Open(Shipped) and inspects the returned Form1. That exercises the form's construction and loading but skips whatever Main does: reading config.ini, calling Application.Run and so on. So the test name promises more than it checks. I want to go through GetType(Form1).Assembly.EntryPoint and invoke it with an empty string array, the same path mono takes. The shipped config has to be on disk first, so I write Shipped to config.ini before the call.

The hard part is that Application.Run blocks until the main window closes. A WinForms Timer ticks on the message loop that Run pumps. Its handler looks in Application.OpenForms for a visible Form1, returns early if none exists yet, and otherwise stops itself. It then records the TabControl1 tab count, the PictureBox1 image size and the form's icon, and closes the form so Run returns. The asserts run afterwards on the captured values: 8 tabs, a 468×110 banner and a non-null icon. If the entry point never shows the form, the timer captures nothing, so the test either hangs or fails instead of passing, which still flags the break. I dispose the timer afterwards.